The alignment commands on the diagram apply the wrong alignment. Align Right actually aligns bottoms. Align Top centres. Align Bottom makes widths equal. The two centre commands align rights and tops. Each command should do what its name says, because users rely on these to tidy entity layouts.

Separately, opening the data-type selection dialog should hand it the current project and the project's database type so the dialog shows the right types. It currently doesn't do this correctly.

Each Align handler calls ProcessPendingEvents and then project.AlignObjects with a YellowLib.objectAlignType value, and the values are shifted. AlignRight passes BOTTOM, AlignTop passes CENTER, AlignBottom passes WIDTH_SAME, AlignCenterHorizontal passes RIGHT, and AlignCenterVertical passes TOP. The mapping looks like it slid by an entry or two, so none of these does what its label says. I'll map each handler straight to its own enum member: RIGHT, TOP, BOTTOM, and for the centres VERTICAL and HORIZONTAL. The horizontal/vertical pairing is the one subtle case. Centring "horizontally" moves objects along a vertical axis, so AlignCenterHorizontal takes VERTICAL and AlignCenterVertical takes HORIZONTAL. I still need to confirm that's how AlignObjects reads those members. The handlers above AlignRight (probably left) should be checked in passing too.

In the dialog setup, the code calls dataTypesForm.ProcessProjectAsync(project) and SetEntityType(projectDetails.type), and it doesn't await the async call. Since projectDetails.type is the database type, I'll use SetProject and SetDbType on the form so it gets the project and db type before ShowDialog reads usefulList. I'm adding using YellowLib to match the other files in this sweep, but I'm leaving the fully qualified enum references alone.

A test should run each Align command on a few selected objects and check that the matching edge or centre line ends up shared. It should also check that the data-type dialog opens with the project's db type.